Loading a plugin assembly fails when it contains an abstract class that implements IHandyVaultPlugin, such as a shared base class for several plugins. The host tries to create it and throws. The loader should skip such classes and still load every concrete plugin in the assembly.

The loader walks every type in the plugin assembly. For each one that is a class and is assignable to IHandyVaultPlugin, it calls Activator.CreateInstance. An abstract base class also passes both checks. CreateInstance can't build an abstract type, so it throws, and the whole load breaks even though the assembly's real plugins are fine. The comment also claims every "non-interface type" is created, which hides the gap.

The fix I want is to require !type.IsAbstract alongside IsClass, and to reword the comment to say "concrete class." Interfaces are already excluded by IsClass. Generic type definitions and types without a public parameterless constructor would still throw, but that is a separate concern I'm not addressing here. For the test, I'll add an abstract ServicePlugin subclass to the test assembly. Then I'll have the host call LoadPlugins on that assembly's location and check that the form still builds its menus normally without throwing.